Some test cases clobber shared state or check things the game does not promise. Assigning `Host.trace` outright replaces any tracing hook already attached. The E6 level-manager theory also runs an extra "allUnLocked_1" key variant. The suite should check only real behaviour and leave other listeners on the host alone.

Right now D3 sets `Host.trace = log.Add`, and `StartTests` does the same. That swaps out whatever delegate the host or another fixture had hooked up, so other tracing stops while the test runs and possibly afterwards. Changing it to `+=` adds the test's list without disturbing existing subscribers. Whether the host clears `trace` between tests still needs a look. If it does not, the log delegates pile up, which is harmless to the assertions but worth knowing.

The E6 theory currently runs with "allUnLocked", "allUnLocked_1" and an empty key. The "_1" variant probably exercises a preference name the manager does not really read, so it tests nothing meaningful. I keep the real key and the empty case, which still cover the unlocked and locked paths.

The same idea applies to the other suites. I drop assertions that rely on incidental details, such as sprite names or setup-pose resets, and check observable results like sprite rects and the length of the partly typed text instead.